The falling-tile play test checks the chain and rope-break sound counts only after the third bounce. It cannot tell whether the rope breaks early, on the second collapse instead of the last. The test should pin down when each sound plays.

Right now the test waits for Bounces to reach 2, then 3, and only then checks two "sound: sfx/chain" entries and one "sound: sfx/rope_break". Because every count is checked at the end, a regression that breaks the rope on the second collapse would still pass, as long as the totals come out right. The comment says two 20 px collapses still stay above the gap on the lowest row, so the order is what matters: chain, chain, then the break.

I'll split the checks at the bounce boundaries. After Bounces reaches 2 the test should see exactly two chain sounds and zero rope breaks. Then it waits for the third bounce and expects one rope break. I'm keeping the later Frames(60) wait and the y < 0 checks on the four cells in row 6. Only the order of the waits and counts changes, so the scene setup through Play stays as it is.